The scan file pusher service stops for good when it meets one scan file it cannot parse. This covers malformed JSON, and also empty content that deserializes to nothing. Every later file is then left unprocessed until someone intervenes. A bad or empty scan file should be logged and discarded, and processing of the remaining files should go on. Only files that fail while being stored should still stop the service.

Right now the method reads the file with File.ReadAllText and passes the text straight to JsonConvert.DeserializeObject. Malformed content throws a JsonException. Empty or whitespace content probably comes back as null, and the next line then hits a null reference on scanObject.TenantId. Either way the exception reaches the outer catch in the service loop. That catch logs "ScanFileDatabasePusherService service crashed", sets the state to NotRunning, reports WorkScheduleStatus.Failed and rethrows. So a single bad file disables the whole service. Retrying will not help, because the file stays on disk and fails again on every pass.

I want to handle this the same way the code already handles a scan with no TenantId: log a warning, delete the file and return. I will catch JsonException only and map it to a null scanObject, so both the parse error and the empty case go through one null check. I don't want a broad catch here, because I/O and storage failures should still escalate as before. I also need to reword the outer catch comment, since it will no longer be true that an unreadable file stops processing. Tests should check three cases. Malformed JSON and an empty file are each deleted and the service stays running, and a valid file is still stored as before.